Some tracks (maa values) do not set the bike up properly or break when the player picks "restart" from the restart menu. Every track should spawn a ready bike and restart cleanly, raising no errors apart from messages that have no receiver. That way each mode stays playable.

The scene setup registers one shared map prefab under many names, including "city". The city modes probably look up a police car when they start, and the bare map has no such object, so those modes likely fail while spawning or on restart. I will give "city" its own prefab: the normal map plus a "policecar" object. I won't add the police car to the shared map, because that would put it into every other track too. The other names stay on the plain map, and the time-attack and challenge prefabs stay as they are.

To pin this down, I want one test that loops over every maa value the game knows about. That covers 0, 999, the 3000-series including 30011, 105 and 312. For each one it rides the track as premium and asserts that Game.Bike.ready is 1. Then it sends "restart2" to "restartmenu", runs the engine for 60 frames, and checks ready is still 1. It also asserts that every logged error is only a "has no receiver" notice, so a real exception anywhere fails the test.